The connection test in the export dialog never reports anything useful. When the check succeeds, the dialog stays in its testing state with no result, and the result display is not wired to run at all. The success check in the result display also looks at the wrong thing. The error caption in the save path does not build, because it formats a method where a value belongs. The save dialog should also always open in a folder that exists, falling back to the user's documents. Users need a clear pass or fail and a usable save location.

The dialog runs the test on `testThread`. The worker calls `AssistantOptionsEditorTable.IncreaseReference(this.Settings.IsActive)` and keeps `passed`, but nothing is done with it. Only the catch path routes to `OnTestCompleted`, so a successful run never reaches the UI. `OnTestCompleted` marshals through `this.Invoke(this.resultCallback, ...)`, but the constructor never assigns `resultCallback`. The invoke therefore fails, and the surrounding empty catch hides the failure. It also passes only `e`, while the display method takes a sender and the event args.

The fix is to assign `resultCallback` to `ShowTestResult` in the constructor, and to call `OnTestCompleted(null, new SymbolTreeEditorTable(passed, null))` on the success path. Then both outcomes go through the same marshalling, and I pass `sender, e` to match the callback's two parameters. I keep `Invoke` and do not switch to `BeginInvoke`. The comment says the worker blocks until the UI has run the callback, and that ordering is worth keeping. Inside `ShowTestResult`, the args' `IncreaseReference` member seems to carry the failure, which is null on success, given that I build it with `null` as the second argument. So the success branch should test `e.IncreaseReference == null` rather than treat it as a boolean. The name is unclear, and I'll confirm the constructor's parameter order before relying on it.

In the save path, the exception handler passes `AssistantOptionsEditorTable.IncreaseReference` (a method group) into `string.Format` for the caption. That can't be boxed to an object. The caption needs a value, and `AssistantOptionsEditorTable.a_` seems to be the intended field. I'll check that it holds the caption text.

I also want a helper that resets `Settings.InitialDirectory` to `Environment.SpecialFolder.MyDocuments` when it is null, empty, or points to a folder that does not exist. I still need to find where the save path sets up the dialog, and make sure the helper runs before the dialog opens. A test should pin down three things. A successful check updates `btnCancel` and `labelTest` with the success texts. A throwing check shows the failure branch. A missing or empty `InitialDirectory` ends up as the documents folder, while a valid one is left unchanged.